Several controller actions build an empty model object or list and then immediately replace it with what the data layer returns. These throwaway allocations and leftover unused variables clutter the code. The actions should keep working exactly as before, just without the dead work.

In this controller, `upd` and `upd1` each create a new `EADProject.Views.Models.Movies`, then overwrite the variable with the result of `dal.findMovie(n)` or `dal.updateMovieImage(Request["image"], n)`. The first object is never used. It is a pointless allocation that makes a reader think a default is intended. Declaring the variable straight from the data layer call gives the same behaviour. Whatever the call returns, null included, is still what goes to `View(m)` or `View("updated", m)`. The empty object never worked as a fallback, because it was always overwritten.

The same pattern shows up elsewhere, so I'm cleaning it up together. That covers the actor controller's `upd`/`upd1`, `searchMovie`, the reservation and comment listings, and the product listings. Unused `fill` and `serviceEntities2` locals in the product controller go too. No test needs to change. Any existing check that these actions pass the data layer result to the right view should still hold.